The clip manager's date list shows the same day more than once whenever two clips fall on that day. It also builds its days from when the recordings started, not from the day each clip was made. The list should show each clip day once, newest first, and it should match the days the clip list filters by.

Right now QueryClipVideoStartDate groups TABLE_CLIPVIDEO by the full RecordStart value. It then formats each row as "yyyy-MM-dd". Grouping on the whole timestamp only collapses rows that share the exact same instant, so two clips recorded at different times on one day still give two identical day strings. The existing summary comment admits this. The other problem is the column: the clip list filters on ClipDate, so days taken from RecordStart may not line up with what selecting a day actually shows.

I'll read ClipDate ordered descending and format each value to the day. I'll skip a day string that is already in the list, which keeps the first, newest occurrence and so keeps the order. Grouping by a date expression in SQL would also work, but the format of the stored values still needs a look, and deduplicating after parsing sidesteps that. A test should insert several clips on one day and one on another, then expect exactly two days, newest first.